Several local variables in the hero movement code have names like temp, temp1, temp2 and tempDiff. They hide what each value is: the input and output ranges in the linear mapping helper, the per-frame step toward the marker, and the z position before and after the move. This makes the speed and position math hard to follow and easy to get wrong when edited. I want these locals named for what they hold, and the behaviour must stay exactly the same.

In getNormValues, temp1 holds maxInValue minus minInValue and temp2 holds maxOutValue minus minOutValue. The proportion factor is temp2 divided by temp1 only when temp1 is greater than zero, and otherwise it stays 1. In getNewPos, temp is a eighth of the gap between markerPos and objPos, capped at 0.6 in the forward direction only. In the movement update, tempDiff is the z position before the move and temp is the new z, and dPos is their difference. The comments already explain each value, but the names do not, so the reader has to work out the meaning again at every use.

I rename them to inRange and outRange, step, and previousZ and newZ. I only rename. Keeping the expressions unchanged matters here: the strict inRange>0 guard, the uncapped backward step, and reading previousZ before the transform is assigned so that dPos is this frame's actual step. I do not restructure the parentheses or the unclamped mapping, because that would change behaviour in a pure naming pass. Every variable is local to its method, so nothing outside the file depends on these names. The hero slider controller gets the same kind of cleanup, with newVehicleGO becoming newHeroGO, since that object holds a hero and not a vehicle.

A test should check that the outputs are unchanged. The comment example for getNormValues (out 1 to 1.3, in 4 to 10, current 7) should give 1.15. The getNewPos example (marker 10, body 2) should give 2.6. An empty input range should give minOutValue plus the raw offset. dPos should equal the change in z.